Three things go wrong in online play. After a failed connection, a second "Play Online" once the service is back should reach the lobby and keep the rooms page open, but the player keeps getting thrown back to the main menu. The room list's content is sized as if it held more rows than it does. And a password-locked room lists its password as-is to everyone in the lobby. The lobby should still show the room as locked and still check typed passwords, without listing the password itself.

When the connection fails, NetworkGameManager sets connectFailed and sends the player to the main menu, but nothing clears the flag. The next attempt that does reach the lobby still finds it set and sends the player back. Clearing it at the moment it is acted on fixes this. The test should fail the first connect, bring PhotonServerStandIn back up, click PlayOnline again, run a few seconds, and check that insideLobby is true and RoomsPage still exists.

In ViewRooms, maxNumberOfPages is worked out with integer division before the ceiling, so the value is off. That probably feeds how the list's content is sized when it is rebuilt, which happens every 3 s. I'll divide by 8f, take the ceiling, and subtract one so the value is a last-page index and matches how numberofPages is compared. With two rooms the test runs a rebuild and expects the content's sizeDelta.y to be 200. The arrow keys should go through the existing page-change methods instead of changing the counter directly.

For passwords, the room property now holds a salted PBKDF2 hash, salted with the room's name. A lobby client can hash what the player types and compare, so the room still lists as locked and checking still works without a round trip. The empty string still means "no password". The test no longer expects "p" in the room's properties, and asserts that the lobby entry's Password is not "p". The Commands helper that creates remote rooms has to store the hash too, or locked-room tests break. Both CreateRoom paths need the change, and whatever compares a typed password probably needs a look so it hashes before comparing.